When exporting file-visualization criteria for an image from the command line, the tool loads the descriptors of the map with the same Id instead of the image's own. Image exports come out with the wrong settings. The image path should read the image's criteria, consistent with how its layout is already chosen. The command-line application should also build against the current chart-type naming and the base console class's required members.

In the file-viz export path, the layout is picked by isMap: the map layout when it is true, the image layout otherwise. The descriptor call just below passes a hard-coded true to GetFileVizDescriptors, and the comment even says maps and images share that call. So for an image, the descriptors come from the map that shares the objectId. That is the bug. The smallest correct fix is to pass isMap through, matching the layout line. I could split the path into separate map and image branches, but the layout line already shows the intended pattern of one flag deciding both. The timestep handling after it, where GetTimesteps can return null and that null reaches CreateTimestepList_FileViz, is a separate matter and stays as it is.

Other edits are needed for the build. The chart-type enum member is now Line rather than LineChart, so the listing comparison has to use ChartType.Line. It still maps everything else to "Column". The base console class probably now declares RunAction and ParseDefinitions as abstract or virtual overrides. Commands here are dispatched from the constructor, so I add empty overrides with a comment saying nothing calls them. A test should export criteria for an image whose Id matches an existing map and assert that the image's own descriptors are used. A map export should still behave as before.